In simulation mode, the error dialog for a connection failure or a lost connection shows no buttons at all, so the user cannot dismiss it. Every dialog should always offer a Close button, and these connection error dialogs should be no exception.

In the connection-failed case and the ConnectionLostError case, the switch checks Root.IsSimulationModeActive and returns straight out of the method. The Close button is added only after the switch, so these two early returns skip it. The comments already describe the intended behaviour: in simulation mode these dialogs should show no message and no buttons "only Close", and Close is "always added last" so that every dialog has a way out. The code does not do what the comments say.

The smallest fix is to leave the switch with break instead of return in both places. That still skips the Try, Reconnect and Switch_To_Simulation buttons and the message text, but it lets control reach the final AddButton(ErrorDialogButton.Close). I'll reword the trailing comment so it speaks of leaving the switch early rather than returning. A test should put the dialog in simulation mode for both error types and assert that Close is the only button and the message is empty. Outside simulation mode, the existing button set plus Close should stay as it is.